The warp (recycling) scroll list misbehaves in several ways. Calling Init again leaves the old item views behind. Grids with more than one item per line stack every item in the first column or row. Vertical content size flips the sign of its width on each resize. Deleting an item leaves an empty slot at the end of the visible window. Jumping to an index in a vertical list lands in the wrong place. Page, button and slider moves ignore cell spacing, and the button moves can run past either end. The list should lay out, recycle and scroll correctly in both directions.

Start with Init. It clears `listItem` and `unUseItem` but never destroys the views they hold, so each re-Init leaves a set of orphaned item GameObjects under the content. I destroy both sets before clearing them. The owning form may already have torn some of them down, so I skip entries that are null (Unity's overloaded null) and don't touch a dead object. Pooling them for reuse would also work, but the next Init may use a different prefab or layout, so destroying them is simpler and correct.

The layout math is the next problem. In the horizontal arrangement, y is always `-cellHeight / 2`. In the vertical arrangement's normal branch, x is always `cellWidth / 2`. When `maxPerLine` is above one, every cell of a line sits at the same spot. The line coordinate already uses `index / maxPerLine`, so the cross coordinate should use `index % maxPerLine` times the cell size plus its spacing. The vertical content-size branch writes `-content.sizeDelta.x`, which flips the width's sign every time it runs. It should keep x as it is.

Spacing is handled unevenly. Item positions and the horizontal drag snap use `cellWidth + cellWidthSpace`, but the vertical drag snap, the vertical button scroll and both slider targets use the bare cell size. The error grows with each line, so long lists drift well off the cells. Every target should use cell plus spacing, matching where items actually sit. The drag-end snap also has to zero `scrollRect.velocity`; otherwise the inertia left over from the drag keeps moving the content after the snap has placed it. The vertical jump-to-index path sets y to `-disWidth - (cellHeight + cellHeightSpace) * index`. That uses the width offset, and the sign is wrong too, since scrolling down a vertical list means a positive anchored y. It should be `-disHight` plus the line offset.

The button scroll only returns early when `num` is exactly 0 or at the far end. Otherwise it adds or subtracts `scrollCount` without limits, so a step from near either end produces an index outside the data. I clamp the result to 0 and `dataCount - 1`. A move from inside the range then stops at the end instead of overshooting.

On deletion, an item that is no longer needed goes back to `unUseItem` but keeps its old `Index`. A later pass could then probably take it for a live item with that index, so I set it to -1 when it is parked. The items after the deleted one shift down by one, which leaves the last slot of the window empty until the user scrolls. Calling `setUpdateRectItem(curScrollPerLineIndex)` after the shift fills it with the next data item. Refreshing with the current line index keeps the visible window where it is. I still need to check that `setUpdateRectItem` skips items that are already placed, so the refresh doesn't recreate them.

Tests should cover the following:
- Re-running Init leaves exactly one set of item children.
- A two-per-line vertical grid puts index 1 at `cellWidth + cellWidthSpace + cellWidth / 2`.
- Repeated resizes keep the content width positive.
- After deleting an item, the window still shows a full set with the right indices.
- Jumping to index n in a vertical list gives y = -disHight + n*(cellHeight + cellHeightSpace).
- A button scroll of more lines than remain stops at 0 or at dataCount - 1.
- Drag, button and slider targets all land on multiples of cell plus spacing.